When a project's data file is missing or malformed, the data reader shows its own error box and carries on. The load then looks successful and the form replaces the open project with a half-filled tree. Read errors should reach the caller, so that a failed load leaves the open project as it was.

Right now `DataReader.Read(string, TreeNode)` wraps opening the stream in a try/catch that calls `ExceptionBox.Show`. The stream overload also catches `XmlException` and shows it. So the caller never learns that anything went wrong. `LoadProject` in the form has its own catch, but it never fires. The new project property stays assigned, and the GUI is activated with a partial tree. The fix is to stop swallowing errors here: I drop both catches and the `WsLib.Forms` using. The `finally` block in the stream overload stays for cleanup. The doc comment should say that errors pass to the caller and the tree may be partly filled.

Showing the error belongs in one place, the form. `LoadProject` needs to restore the previous `projectProperty` and return before `ActivateGui`. `LoadProject(string)` should use a local rather than overwriting the field before `Read` has succeeded. A test should load a malformed project file and a truncated data file in turn. For each, it should check that one box captioned "XmlException" appears and that the current tree and project path are unchanged. Any other caller of `Read` now has to handle the exceptions itself, which needs a look.